When a comma-separated line ends with a trailing empty field, such as a quoted value followed by a comma and nothing else, the parser drops that final empty field. The returned field list comes out one element short. Trailing empty values should be kept so that field counts and positions stay correct.

The parser walks a line field by field, keeping the unparsed tail in remainingLine. After a quoted field, it splits on the closing quote and takes everything after the next comma. For an unquoted field, it takes whatever follows the split. If that tail is empty, the line ended right after a comma. The loop probably stops once remainingLine is empty, so the empty field the comma implies is never added to ret. A line like `"a",` yields one value instead of two.

The simplest fix is to check, in each of the two branches, whether the trimmed remainder is empty and, if so, add string.Empty to ret then. Changing the loop condition instead could add a spurious empty field for lines that really end without a comma, so the per-branch check is more precise. Tests should cover a trailing comma after a quoted field, a trailing comma after an unquoted field, a trailing comma followed by whitespace (the remainder is TrimStart-ed), and a line with no trailing comma, to confirm it gains no extra field.